In FolderItem, the private backing field for Locale is misspelled as _Loacle. A doc comment exists only to explain that the two names mean the same value. The field should have its correct spelling so the class reads plainly and no explanatory note is needed.

FolderItem keeps its locale in a private string named _Loacle. The public Locale property reads and writes that field, and a summary comment explains the spelling mismatch. The mismatch is only a typo, so the right fix is to spell the field _Locale, point the property's getter and setter at it, and delete the comment that exists only to explain the typo. I won't keep the old name and leave the comment, because that preserves the confusion the comment was working around.

Because the field is private, only this class can refer to it. The public Locale property keeps its name and type, so callers and any data binding that go through Locale see no difference. The other members, ID, Caption, NumPost and Sorting, stay as they are. No behaviour changes, so there is nothing new to test. A check that setting Locale and reading it back returns the same string confirms the getter and setter now point at the same renamed field.